When importing salary data, employees whose PAN is PANAPPLIED, PANINVALID or PANNOTAVBL get a fresh PAN reference on their new deductee, but the employee record itself keeps no reference. The later step that matches employees to deductees by name, PAN and PAN reference can then attach an employee to the wrong deductee, or to none, when several share a name and placeholder PAN. Each such employee should end up tied to exactly the deductee created for it.

While building new deductees, the code gives the deductees of placeholder-PAN employees a `PANReference` from `GetMaxPanReference(pan)`. It continues numbering from the branch maximum, after `panRef` has been reset. That value goes only onto the new deductee, and `sal.employee.PANReference` keeps whatever it had before. Further down, employees are joined to deductees on name, PAN and PAN reference. Two employees with the same name and "PANNOTAVBL" therefore both carry the old reference and cannot be told apart by that join.

The simplest fix is to write the generated value onto the employee in the same step that produces it. I assign `sal.employee.PANReference` inside the conditional, and the deductee takes the result of that assignment. I cannot call `GetMaxPanReference` a second time, because it advances the counter and would give a different number. Employees with a real PAN still get "" on the deductee and their own reference is left alone. I also extend the comment to explain why the employee takes the reference. A test should import two same-name employees with "PANAPPLIED" and check that each one links to its own deductee.